When the data tab is closed by choosing another mode, it stays in the window, because under Mono the handle stored for it is not the one it ends up with. The timelapse test teardown therefore has to pull data tabs out of the window itself and close them itself. Closing from the UI should remove and dispose the tab, so that tests can just switch back to preview.

Right now the timelapse test's End waits for the run to finish and the view to be back in DATA mode. Then, on the UI thread, it moves the focus onto a control found by a recursive helper, Selectable. It removes every FormData from the window's controls, calls FormDataClose and only then switches to PREVIEW. That workaround exists because m_DataHandle is read before the form is made a child and shown, and under Mono the handle changes until it is shown, so FormDataClose probably misses the tab. The fix belongs in the form code. Read m_DataHandle after tformData.Show(), the way the settings tab does. Where the closing code removes a hosted child, set ActiveControl to picView first, so Mono's removal of a focused child does not loop in SelectNextControl.

With that in place, End only needs ChangeMainMode(PREVIEW), and Selectable can go. The main window test should pin the behaviour down. After opening data and then clicking the settings button, the FormData that was added must be disposed and the count must drop back to its earlier value.